The blog backup form stores the image path prefix (the folder or URL put in front of downloaded image file names in the backup HTML) under names that read like "password": the field ImgPass and the text box textBoxImgPas. Anyone reading the code, or the tests that look up controls by name, can easily take this for a credential. The setting should be named for what it is, an image path, everywhere it appears, including the designer name. Behaviour, saved settings and the UI text must not change.

Today BlogBackupForm keeps the image prefix in a private string ImgPass and shows it in a TextBox named textBoxImgPas. The value comes from the settings file at load time: index 2 of the older layout, index 3 of the newer one. settingSave writes it back from the text box. Before a backup, the start handler refuses an empty box, copies the text into ImgPass, and adds a trailing "/" if one is missing. The image rewrite routine returns early when ImgPass is empty. Otherwise it builds the new src as the prefix followed by the local file name. The viewer gets the same value through PathPrefix. So the field is only ever a path or URL prefix, and "Pass" is a misleading name for it.

The problem is naming alone, so I'll do a plain rename and leave all logic alone. I'll use ImgPath for the field and textBoxImgPath for the control. Renaming only the field, or only the control, would leave the pair inconsistent. The control's designer-set Name string also has to become "textBoxImgPath", because the tests look controls up by that string. I'm keeping the tooltip text, the Japanese labels and messages, the default "imgxxxx/", the location, size and TabIndex exactly as they are. That way the form looks and behaves the same.

The settings file stores values by position, not by key. Because of that, renaming the field and control does not touch the file format. Existing files in every branch of settingLoad still read the prefix from the same index. settingSave still writes it at index 3. I'll leave the index numbers and the encoding alone.

The C# compiler catches any missed code reference, since the old identifiers stop existing. It cannot catch string lookups. The tests fetch members by name through User.Get, using "textBoxImgPas" for the control and "ImgPass" for the field. Those calls would fail only at runtime, so every such string in the test files has to change along with the form. I also need to check whether any other place refers to these names by string, such as reflection helpers or resource files. That still needs a look. A .resx entry keyed on the old control name is probably worth checking for.

The edge cases are the ones the current code already handles, and they must stay the same. An empty text box still stops the backup with the existing message. A prefix without a trailing slash still gets one appended. When ImgPath is empty at rewrite time, the page text is still returned unchanged. A full URL prefix such as "http://example.com/img/" still passes through untouched. Disabling and re-enabling the box around a backup run must still use the renamed control. Otherwise the input would stay editable during a run.

The existing tests should pin down the behaviour under the new names. With no settings file, the default "imgxxxx/" must appear in textBoxImgPath. Setting textBoxImgPath to "img/" and saving, then starting a new form, must put "img/" in ImgPath. Files in the older and newer layouts must load "pic/" and "p/" into the text box at the expected positions. The full-URL scenario must not leak the host into the log. If all of these pass under the new names, the rename kept behaviour intact.